The bag's sell/use dialog and the bag panel refer to several enum members by non-ASCII (Chinese) identifiers: the use and sell operation types, the item-sell function switch, and the gold and diamond reward types. They are awkward to type, search for and review. The enums are getting readable English member names, so these call sites need to follow. The `Evrerix.Proto.Role` import probably isn't needed here any more either. Using and selling items must behave exactly as now: the same gating, tooltips, reward labels, icons and fly-in effects. Only the names change.

Today `BagSellPanel` branches on `OperationType.使用` and `OperationType.出售` in several places. In the click handler it calls `BagDataModel.Instance.CG_USE` for use and re-checks `GlobalData.FunctionOpenVO.GetState(Civil.Data.EFunctions.物品出售)` for sell. It also uses these branches to fill `labelGetMoney` from `sell_price * num` or `use_effect_num * num`, to set the button and title text, and to pick the icon from `moneyType2SprName` by `item.money_type` or `item.use_effect_type`. After a sale it switches on `SellObtainType.金币` and `SellObtainType.钻石` to play the gold or diamond scene effect, and any other type falls to default. The file also imports `Evrerix.Proto.Role`.

The need is a naming cleanup. The enums are being given English member names (`Use`, `Sell`, `BagSell`, `Money`, `Diamond`) along with a wider sweep: `EFunctions.DailyMission`, `CardDataType.Troop`, and `FortState.closed` in other panels, plus prefixed `WindowSourceType` members. Once the definitions change, every reference to the old names stops compiling, so this file has to move with them. The same goes for `BagPanel`, whose `UseBtnClick` and `SellBtnClick` pass the operation type into `ItemUse` and gate selling on the same function switch.

One alternative the code suggests is to keep the old members as aliases next to the new ones. I'd rather not. Two names for one value would keep the unreadable identifiers in circulation and make searches unreliable, and the point is to get rid of them. A straight rename keeps each branch, comparison and switch case as it is, so the logic stays readable and unchanged. The `Evrerix.Proto.Role` import probably only supplied one of these types or is otherwise unused here. It still needs a compile check to confirm nothing else in the file depends on it. `BagPanel` drops the same import.

The main risk is the underlying values. If any of these enums is compared with server data, saved, or cast from an int, then renaming must not reorder or renumber the members. I need to check that each enum definition keeps its values. The `SellObtainType` switch must still map `Money` to `otGold` and `Diamond` to `otDiamond`, with everything else going to default. The sell path must re-check `BagSell` inside the dialog as well, because the function state can change after the dialog opens. That second check has to keep the same tooltip and sound.

For testing, the project must compile with no remaining references to the old names. Beyond that, I want to pin down behaviour. With `BagSell` closed, clicking sell in either the bag panel or the dialog plays the tips sound and shows the not-open tooltip. Opening the dialog for sell shows `sell_price * num` and the `money_type` icon. Opening it for use shows `use_effect_num * num` and the `use_effect_type` icon. Selling for gold or diamonds triggers the matching fly-in effect, and other reward types close without one.